In the Harmony replacement for CB_CustomPrefab's Customize, the dictionary that maps transform names to transforms is called `theMap`. The name says nothing about what the dictionary holds, which makes the prefab-alignment logic harder to read and maintain. I'd like a descriptive name for it. Behaviour must stay exactly the same: same lookups, same error logging, same instantiation.

Replace_Customize walks the hierarchy of `go` breadth-first and records each Transform under its name in `theMap`. When a name is already taken, it goes to the else branch. Next it loops over `__instance.prefabs`. For each `sCB_CustomPrefabDef` it looks up the `Align` name and logs "ERROR : CB_CustomPrefab : Unable to find" when that name is missing. Otherwise it instantiates the prefab under the found transform and scales it by `ScaleTweak`. At the end it clears the dictionary and returns false, which skips the original method. The only trouble is that `theMap` is a vague name. It is a local, so renaming it to `transforms` touches only this method: the declaration, the ContainsKey/Add calls in the BFS, the ContainsKey and indexer in the prefab loop, and the final Clear.

This is a pure rename, so no other code needs to change. I'll keep the Dictionary<string, Transform> type and the first-name-wins rule for duplicate names. The redundant Clear on a local also stays as it is. A regression check should confirm that prefabs still attach to the same named transforms and that missing Align names still log the same error.